Several small methods in this class, the two serial-port data handlers and the token, UUID and device-id getters, spell out each step with throwaway local variables and a hand-written null check. The result is long-winded for what each method does. I'd like these methods trimmed to their essentials, and the hex-conversion call written consistently with how the rest of the file refers to that helper. Behaviour must not change: same return values, including an empty string when encryption yields null.

Both data-received handlers cast the incoming object to a byte array, store it in a local, and pass that local to ResponseInstruction with channel 1 or 2. The four getters GetToken, GetUUID, GetDevid and GetDevid1 each load a string into a local and overwrite it with the AesEncrypt result. They then return an empty string if it is null, using a ternary. None of the locals is used for anything else, so they are noise. The null-coalescing operator expresses "empty string when null" directly, and the byte-array cast can go straight into the call argument.

Behaviour stays identical. The guard on isUnload and a null obj still runs first in the handlers. A non-byte[] object still throws on the cast exactly as before. The getters still return the encrypted string or "" in the same cases. I'm not touching GetDevConnectStatus or the body of the hex/encrypt method beyond the one call. In that method, DataType.DataConversionUtils.byteToHexStr becomes the shorter DataConversionUtils.byteToHexStr. That only compiles if the DataType namespace is already imported in this file, or the class otherwise resolves unqualified. I still need to confirm this, and check that no other DataConversionUtils type makes the name ambiguous.

No other code has to change, since signatures are untouched. A test should pin down that each getter returns "" when AesEncrypt returns null, and returns the encrypted value otherwise. It should also check that each handler forwards the exact byte array with the correct channel number, and does nothing when unloading or given null.